When a member taps Attend on a convention section whose webinar is hosted on Zoom and Zoom is slow to answer, the app appears frozen until the call returns. Registration should wait in the background, so the screen stays responsive. Once the call ends, the page should leave its busy state, and the usual meeting-issue alert and Attended state should still follow.

In the convention section details flow, tapping Attend makes a registration call to Zoom through GlobalData.zoomServiceURL. When Zoom takes its time, the app appears to hang, so the wait is probably blocking the main thread rather than being awaited. I want the registration to run off the UI thread. ConventionSectionDetailsPageViewModel.IsBusy should still be true during the call and should clear afterwards, whether the request succeeds, fails or is dropped. Any alert must still be raised from the main thread. The same problem probably affects login and profile loading, which are being fixed alongside this.

The existing test only waits for any meeting-issue alert to appear. That is not enough once there are two Attend attempts. I will point zoomServiceURL at a SilentServer, which holds the request for two seconds and then drops it. While it holds, I will assert that the main thread is free, then wait for IsBusy to clear. Then I restore the app's Zoom address and count issue alerts before the second tap. The test should require exactly one new alert, so a stray alert from the dropped request cannot satisfy it. The button should end up reading Attended.